The exam picker lists exams newest first (by exam number, descending). The rank-change report treats the first exam in that order as the earliest one. As a result, rank changes come out with the wrong sign: a drop in rank shows as positive. Exams should be listed oldest first, so a rank drop reads negative.

In forKeyFdGrid the query selects distinct key fields from the Wj1_ table and orders them by za_MustFd(0) with Desc. The grid's row order then sets the order of the selected exams. The rank-change report computes the first exam's rank minus the last exam's rank. With descending order, "first" is the newest exam, so the sign is inverted, and the report's columns list the newer exam before the older one. Ordering ascending by exam number makes the first selected exam the earliest. That fixes the sign and the column order in one place. I could instead reverse the selection inside the report, but then this picker and the report would disagree about what "first" means. It is cleaner to fix the source order. I'll leave a comment on why the order is ascending.

This assumes exam numbers increase over time. Other users of this grid will also see ascending order, and those still need a look. The existing test should be updated to expect XR1 before XR2, with the 排名变化 values flipping sign. It should also cover the class report (forXlsRepo_bj), where a class moving from 2nd to 1st shows +1 and the reverse shows −1.